The city test fixture starts the game server on the real time of day, so the siege's and mystery shop's hours open or close depending on when tests run. Tests should start from a fixed afternoon time, with those hours coming only when a test deliberately moves the clock into them.

CityFixture builds the player through Player.Program.Build with the persistent flag, the port taken from STANDIN_SERVERPORT or 9540, and a speed of 5. It then runs frames until InCity is true, giving up after 20 rounds. Nothing pins the server's clock, so it follows the machine's time of day. When a run falls inside the siege's or mystery shop's hours, those events are already active at login. Tests that assume a quiet city may then fail only at certain hours, which makes them flaky.

I will pass a fixed starting clock of 14:00 as another Build argument. That keeps the change inside the fixture, so no test has to reset the time itself. The "--clock" option is probably already supported, but I still need to check that Build accepts it and parses the time format. It also needs a look at how --speed 5 interacts with it: the clock runs five times fast, so a long test could drift into event hours. I will add a comment giving the reason. A test should confirm that right after login neither the siege nor the mystery shop is active, and that moving the clock into their hours activates them.